When a wheel-of-fortune prize launches a minigame that fails to start, the error is only logged and the prize is quietly counted as finished. Real failures get hidden. A failed launch should surface as an error instead of passing as a completed prize.

Both places in WheelOfFortune that launch a minigame subscribe with onMinigameFailed as the error callback. That method calls Debug.LogException and then OnMinigameDone, so a minigame that never displays goes down the same path as one the player actually played. Its own comment says it treats the prize as a finished one. This hides whatever broke the launch and pushes the flow forward as if nothing went wrong. Keeping the handler but dropping the OnMinigameDone call would still swallow the exception. So I am removing the error callback from both Subscribe calls and deleting onMinigameFailed, and the error will go to the reactive library's default handling. That default probably rethrows, but I still need to check which Rx implementation this is.

The success path stays as it is. The code that calls EarnedExtraDiamonds with result.DiamondsCollected and then OnMinigameDone, and the Display call in onNext, do not change. With the method gone, the System import used for Exception may become unused, so I'll check it. A test should feed each launch path a minigame source that errors. It should assert that the error propagates and that OnMinigameDone is not called. A second case should confirm that a successful minigame still awards the diamonds and finishes normally.